A few spots in the SyncSide order-sending and static-data code carry leftover noise: an unused local variable, a needlessly interpolated constant string, and a redundant cast. They draw compiler and analyzer warnings and confuse readers. The cleanup must not change behaviour.

In the category lookup, the result of GetStaticDataTable() goes into a local `st` that is never read. The method really just returns the cached StaticDataTable when the category is "Race". That probably sets off an unused-variable warning and makes readers look for a use that isn't there. I'll call the method for its loading and caching side effect and drop the assignment. The existing comment already explains that only "Race" gets data back. The `Directory.GetFiles` pattern is written as `$"{"*.Order"}"`, which is just the literal "*.Order", so I'll write it plainly.

The `(object)jo` cast passed to JSON.DumpToFile also looks unneeded. It's worth checking whether `jo` is dynamic, or whether DumpToFile has overloads where the cast picks a specific one. If it does, removing the cast could change which overload binds, so I need to confirm it's only noise. A test should confirm that the sent-file content and the .Order file handling stay the same.